The hover-grow effect sits on the pause menu's Resume button when it belongs on the main menu: every main menu button should grow when pointed at and shrink back when the pointer leaves. The pause menu's Resume button should go back to a plain button that does not grow.

Right now the pause example builds Resume as a separate `Button` variable. It wires `handler.PopMenu` to it and attaches a `HoverGrower` with default `TweenSettings`. That is the only reason this file imports `Chinchillada.UI`. The grow effect is wanted on the main menu, so I am moving it there. In the main menu scene, the loop over the canvas buttons that already adds `AutoSelect` and `ButtonCallbacks` should also attach a `HoverGrower` to each button, and the doc comment should say pointing grows the button.

Back here, Resume becomes a one-line button like Restart, and the unused using goes away. The grower's tween also uses unscaled time, and the only reason for that was hovering while paused. With no paused menu using the grower, I'm dropping `SetUpdate(true)` and the comment about it.

The pause test that hovers Resume has to go. In its place, a main menu test should hover Start, check it reaches a scale of 1.2 after running 0.3 seconds, and check it returns to 1 after the pointer leaves.